Overwing exits are built differently from floor-level exits. A floor-level exit carries its own slide, slide model and jump place. Overwing exits on the same side share a single wing slide and jump place. That shared object hangs off the plane and is found by taking the door's name and stripping its trailing digits, unless the exit names a slide itself. This splits the cabin into two layouts and leaves overwing doors without a slide of their own. Every exit, floor-level or overwing, should carry its own slide, slide model and jump place, laid out the same way.

Today BuildExit always adds an AudioSource and a Door to the exit object. Only when floorLevel is true does it also add Slide and JumpPlace and call AddSlideModel on it. The overwing loop calls BuildExit with floorLevel false and onWings true, and uses the returned GameObject for one thing only: copying its rotation onto a separate wing slide. The loop trims digits off exit.DoorName to get a wing name, or uses exit.SlideName if one is given. If nothing by that name is under the plane yet, it makes a Slide object with its own slide model and a separate "JumpPlace" object. Both are placed by fixed offsets from the first exit's position. Later exits on that wing reuse them.

That creates two layouts. Anything that expects a Door to share its object with a Slide and JumpPlace works for floor-level exits and fails for overwing ones. The digit-trimming lookup is also fragile. Two differently numbered doors on one side quietly share one slide placed at the first door, and a name with no trailing digits gives a name that has nothing to do with the wing. The wanted outcome is one shape for every exit, so the simplest fix is for BuildExit to add Slide and JumpPlace to every exit and build the slide model under it unconditionally.

I could keep AddSlideModel as a helper and drop the floorLevel condition. But it would then have only one caller, and its summary about "out of the holder" would describe a generality that no longer exists. So I'll fold its body into BuildExit after the door setup. The SlideModel child keeps its position, rotation of -30 degrees about x, scale, and disabled BoxCollider. The SlideCollider child is made with the false flag, as it is now. The Slide's slideGameObject is set to the model. Once nothing outside needs the exit object, BuildExit can return void, and the overwing loop shrinks to a single BuildExit call. The summary comment should say that Door and Slide are always present.

Door.isFloorLevel and isOnWings are still set from the arguments, so behaviours that branch on them keep that information. There are some edge cases. exit.SlideName is no longer read by this builder. I need to check whether the aircraft schema or anything else still relies on it, and whether any scripts look up the old wing objects by name, such as something ending in "Slide" or "JumpPlace" directly under the plane. Those lookups would now come up empty. The exit object now holds a JumpPlace component and also a child placeholder named "JumpPlace". That naming already applies to floor-level exits, so I'm not adding any new ambiguity.

Nothing else in this file should need to change. The floor-level exit path gets the same components it had before, just without the condition. The ordering stays the same: the slide model is still built after the door fields and before the Place children. A Find by child name shouldn't care about that.

A test should build an aircraft that has both floor-level and overwing exits. It should then assert that each exit object has Door, Slide and JumpPlace. Each exit should also have a SlideModel child with a disabled BoxCollider and a SlideCollider under it, and each Slide's slideGameObject should be that child. Finally, no slide or jump-place objects should be left directly under the plane for the wings. Two overwing exits on the same side should end up with distinct slides.